The interpreter's constructor-call path pops arguments, tracks ref/out operands and wraps values in its own inline code. That logic should be shared so other call paths can marshal arguments the same way, and it must keep working against the operand API's reference check.

Today InvokeConstructor reads the constructor's parameters and pops them last-first, since the final argument sits on top of the stack. It records any operand that is a reference in byRefArguments under its index and stores WrapValue(argument, parameterType).GetObjectValue() into the array. After Invoke, the ref and out results are pushed back into the original operands. The check calls IsByRef, but the Operand base class exposes IsReference, which is false by default. So the call needs renaming, and this is a good moment to lift the popping loop out.

I'll add PopArguments, which takes the parameter array plus a dictionary the caller owns and returns the object array. The caller keeps its write-back loop. Returning a pair was the other option, but passing the dictionary in keeps InvokeConstructor's existing flow. Copying the loop into a method-call path would let the two drift apart. A future instance call probably has to pop `this` itself after the helper, because it sits below the arguments. Tests should cover argument order, a parameterless constructor, and a ref or out constructor argument being written back.